The commission report for a channel member leaves out results created later on the last requested day. A date-only dateTo arrives as midnight, so that day's entries are missed. The report should cover the whole of dateTo, which matters because payouts and achievement figures depend on it.

GetCommissionReport filters on e.CreationDate >= dateFrom && e.CreationDate <= dateTo. Callers pass plain dates, so dateTo is usually midnight. Any result stamped later that day, which is nearly every one of them, falls outside the range. The inclusive bound only matches the exact midnight instant. I could push the end of day into dateTo with something like 23:59:59.999, but that depends on the precision of the column. An exclusive upper bound of dateTo.Date.AddDays(1) is cleaner and covers the whole day however fine the timestamps are. If a caller passes dateTo with a time, .Date still widens it to the full day, which matches the intent. dateFrom keeps its inclusive lower bound.

The service above this repository probably runs its own second filter, x.Date <= dateto, over the results. That filter drops the same late entries, so it needs the same whole-day treatment or the fix here does nothing. Tests should place a result late on the dateTo day, such as a report ending 2026-11-10. They should assert the result appears in the total and in the payout list, and that the period buckets still come out right.